Payment error sub-state codes such as PAY_ERROR, ORDER_NOT_FOUND, TABLE_NOT_FOUND and WRONG_BILL_ID are written as bare string literals across the payment logic and its error handler. A typo can silently produce a code that callers don't recognise. These codes should come from one shared place.

In this handler, when a payment fails, `subState` defaults to the literal "PAY_ERROR" whenever the exception is not a `PayException`. Elsewhere, the pay and order-lookup logic throws `PayException` built from matching literals like "ORDER_NOT_FOUND" and "NOT_FOUND_MONO_PAYMENT_TYPE". Nothing ties the thrower and the handler to the same spelling, so they can drift apart without any compiler warning. I'll gather the codes into string constants on a `SubStatuses` class in the `Resto.Front.Api.qualaTec.logic` namespace. I'm using string constants rather than an enum so the `PayException` constructors and the sub-state that goes over the wire keep their current string form.

The values have to stay exactly as they are today, because external consumers probably match on these strings. Here that means importing the namespace and using `SubStatuses.PAY_ERROR` as the default. The other places that throw `PayException` get the same treatment. I still need to look for any stray literals. A test should check that every constant equals its old literal and that a non-`PayException` error still produces "PAY_ERROR".